The code base has many misspelled identifiers that make it harder to read, search and maintain. In the profile editing dialog, and in the classes it depends on, there are names such as oloPrecessName, RotorSensiblity, SetAccessibleNameToTexBox and a cryptic local xets. Related code has SaeveAfterAction, curentUserProcessInfo and SeletctProfileFromContext. Anyone grepping for "sensibility" or "process name" misses these spots, and the odd spellings invite more mistakes. The wanted outcome is correctly spelled, descriptive names throughout, with no change in behaviour, user-visible text or stored data.

The profile dialog keeps the process name from before editing in a field called oloPrecessName. The constructor sets it from the copied profile, and the OK handler compares it with comboBoxProcessName.Text. That comparison tells a rename onto another profile's process apart from saving under the same name. The form reads and writes the rotor setting through a property spelled RotorSensiblity. On load it calls a shared helper, SetAccessibleNameToTexBox. When it replaces an existing profile it builds an XEsyTouchProfile into a local called xets and calls Remove on it. None of this is wrong at runtime. The names are only misspelled or opaque, and that is the whole problem.

I'll rename the field to oldProcessName and the local to xEsyTouchProfile. These two are private to this file, so only their uses here need updating. RotorSensiblity and SetAccessibleNameToTexBox are defined elsewhere, on EsyTouchProfile and in the shared base form helpers. Renaming them there becomes a compile-time break for every caller. So this file has to move to RotorSensibility and SetAccessibleNameToTextBox together with those definitions. The rotor logic in the main form, which compares its event count against RotorSensibility * 2, has to follow as well. While I'm at it I also fix the same kind of misspelling in the XML saver, the main form and the key sequence form. I prefer real renames over obsolete aliases under the old names. The project is one application, so nothing outside it should bind to these members. Keeping both spellings would just preserve the confusion.

Some edge cases need a look. The rotor property might be persisted by name, through reflection-based serialization or an XML attribute whose name is taken from the property. If so, renaming it could change the stored format. I need to check how the XML saver writes that value and make sure the attribute or element name stays the same. Existing user profiles must keep loading. The same applies to SaeveAfterAction: it is only a parameter name, so a positional call is unaffected and a named-argument call would fail to compile rather than misbehave. I'll search for any named uses. String literals that users or logs see stay as they are. For example, the testing balloon text in the main form still says "curentUserProcessInfo : ", which keeps this work purely about identifiers.

Beyond the files I touch, I still need to search the whole solution, including designer files, for every old spelling. That covers RotorSensiblity, TexBox, SeletctProfileFromContext, curranteSequence and the rest, so nothing is left calling a name that no longer exists.

For tests, the most important one is a round trip. A profile saved with a given rotor sensibility should reload with the same value, and profiles stored before the rename should still load. The OK path also needs checking. When an existing profile is renamed to the name of another stored profile, the comparison on oldProcessName is what catches it, and the remove-then-save branch must behave exactly as before.